The backup cleanup computes its cut-off date from the chosen date, but the day component does not resolve to the Visual Basic date function in this context. The cut-off should be the day after the selected date, so old saves can be deleted reliably.

Before deleting backups, the routine builds DataLimite with DateSerial from the Year, Month and Day of DataEliminazioneSalvataggi.Value, adding one to the day. It then queries Salvataggi for rows whose Data is before that limit. The unqualified Day call probably binds to some other member or type named Day in scope, not to the runtime date function. Another file being adjusted in the same way, with Format becoming Strings.Format, points to the same name clash. Year and Month are left unqualified, so they presumably still resolve correctly, though that is worth checking.

Qualifying the call as DateAndTime.Day is the smallest fix. It keeps the DateSerial expression and its month-end rollover unchanged: the last day of a month plus one becomes the first of the next month. Renaming the clashing symbol would affect more code than this single call. A test should select a mid-month date and a month-end date, then confirm that DataLimite falls on the following day and that only older saves are selected.